In this list control, the code that checks whether the grid's horizontal scroll bar is visible, and the handler that paints the column header background, are both hard to follow and may not build. They should state plainly what they do, without changing how the list scrolls or draws.

After RecalcColumnsWidth, the code tests `grid(ScrollOrientation.HorizontalScroll)`. If that is true, it sets the grid's AutoScrollSize to calculatedColumnsWidth by ItemCount through MusicBeeApplication.Invoke. Indexing grid like that only works if the grid has a default indexed property, and it hides the real question: is the horizontal bar shown? I'll call a named ScrollBarVisible query on the grid instead, which keeps the same orientation argument. I still need to check that this member exists and returns the same state the old index did. This fits the other files, where scroll bar state arrays are now indexed by a proper BarOrientation enum.

In OnPaint, the header painter delegate points at `qk`, an unclear name. I'll point it at a method named PaintColumnsHeaderBackground. Its signature has to match Win32.BitmapGraphicHandler, which takes a Graphics. The render call stays as it is: it still runs when ShowHeader is set or Header.BottomPadding is above zero, and it is one pixel taller when ShowBorders is on. A test should pin down two things. AutoScrollSize must still update when the columns are wider than the view. The header must draw the same in both the bordered and borderless cases.